The MXLC design-time code spells the same identifiers as separate string literals in several places. These are the instance-option keys "mxlcShowAdvanced", "mxlcAllowFilterByDevice" and "mxlcFilterByDevice", the "MXLC" namespace, the "Terminal" class name and "OnboardClock". The ribbon commands write these keys, and the terminal-resource code reads them back. Nothing ties the two sides together, so a typo or a rename in one place silently breaks filtering or the control's visibility. Each of these identifiers should have a single authoritative definition that both sides use, and runtime behaviour should stay exactly the same.

Today the command class builds its checkbox and combobox commands with literal keys. ShowAdvancedCommand uses "mxlcShowAdvanced". AllowFilterByDeviceCommand uses "mxlcAllowFilterByDevice". FilterByDeviceCommand uses "mxlcFilterByDevice" for its value and "mxlcAllowFilterByDevice" as its enabling key. GetSelectedIoNameViewModels keeps only accessors whose UdrNamespace equals "MXLC", and both visibility checks require UdrClass to equal "Terminal". The resource-provider side repeats the same strings on its own. It reads the three options through LookupValue, yields "MXLC" and "Terminal" as its supported namespace and class, and adds "OnboardClock" as a resource. A comment there already says the namespace and class must match SupportedUdrNamespaces. That comment is the real issue: the coupling exists, but only convention enforces it.

My plan is to route every use through named constants on MXLCRefnumInformation: Namespace, TerminalClassName, ShowAdvancedKey, AllowFilterByDeviceKey, FilterByDeviceKey and OnBoardClock. Every call site in both files then points at the same definition. The constants must hold exactly the current values, or existing instance data stored under the old keys would stop resolving. I could add private constants inside each class, which would be smaller, but that still leaves two definitions of each string. The whole point is that the command writer and the provider reader cannot drift apart, so the constants belong in one shared place. I am avoiding enums or nameof tricks because these values end up in persisted instance data and UDR metadata as plain strings.

Edge cases are mostly about fidelity. The combobox's dependency key must stay the same AllowFilterByDeviceKey that the checkbox writes. The namespace filter in GetSelectedIoNameViewModels must keep excluding other plugins' name controls that expose INameInstanceDataAccessor. The remote-target branch still adds exactly one resource, "OnboardClock", through the new constant. HaveResourcesChanged keeps its existing behaviour there, and I am not changing it. Any comments in the provider that quote "MXLC" and "Terminal" should still read correctly. I should also search the project for other copies of these literals, for example in XAML or other plugins, that this pass would otherwise miss.

A test should check that each constant equals its historical string, so a later rename cannot silently orphan saved options. It should check that setting a value through the ribbon command and then reading it through the provider's LookupValue path round-trips for all three options. It should check that selection filtering still drops accessors from a different UdrNamespace and still hides the checkboxes for non-Terminal classes.